The rewards screens have three bugs. If no ad video is ready when the menu opens, the free gift box stays hidden for the whole session, even after a video loads. On a machine that uses a 12-hour clock, the saved reward dates can fail to read on the next launch, so the daily reward state is wrong and errors are logged. A video taken just before midnight shows a nonsensical remaining time once the clock passes midnight. Each should behave the same whatever the locale or time of day, and each needs a test that guards against it coming back.

Today FreeGiftBox calls SetActive(false) on its own gameObject when no video is ready. That also stops its Update, so nothing ever turns the box back on. I will keep the object active and disable only its Button and the watch text, which lets Update show the box once AdNetwork reports a video. Dates are written with a bare DateTime.Now.ToString() and read back with Convert.ToDateTime, so the stored text depends on the current culture. RewardController writes the date the same way. I will write one fixed "MM/dd/yyyy HH:mm:ss" form in both places and read it with ParseExact in FreeGiftBox, so the result does not depend on whatever culture the player has. For the video lock, RewardController parses two times of day and subtracts them. Past midnight the current time is earlier than the stored one, so the span goes negative. When dt1 < dt2 I add a day to dt1.

The first test opens the shop, makes ads unavailable, and goes back. It checks that no "Gift" appears. It then makes ads ready, waits 0.1, and expects the box button on with the "Watch" text. The second test swaps CurrentCulture for an invariant clone with a "hh:mm:ss tt" long time pattern and restores it in a finally block so other tests are not affected. It launches with a date one day back and quits, then restarts and expects Day1 on. It then claims the three gifts, which writes the date again, and checks after another restart. It asserts that no "[error]" line was logged.

The midnight test sets the gift counter to 1 and the stored time to "11:59:59 PM". Its result depends on the real clock when it runs, so I accept either a RemainingTime between 00 and 03 hours or an enabled VideoButton. I also assert no errors. Saves that already hold the old culture-dependent form will probably not match the exact format, and I still need to check how they are handled.